This detail form reports a failed save with its own copy of the "save data error" message box, the same as the other business detail forms. Save-failure reporting should behave the same everywhere and be maintained in one place, so the forms cannot drift apart.

Today the catch block in SaveData calls XtraMessageBox.Show itself. It uses the ResSaveDataError text, the ResDetailContent caption, an OK button and the Asterisk icon, then falls through to return "". The sibling business detail forms carry the same block, and I am moving all of them onto the shared helpers in FormFields: SaveError for the catch block, and Invalid for validation. Adding a static using for FormFields lets the catch simply return SaveError().

Returning the helper's result, rather than calling it and then falling through, makes the helper decide what SaveData hands back on failure. I need to confirm that SaveError shows the same caption and icon, and that its return value is what the base form expects from a failed save. Otherwise this form quietly changes behaviour. Unlike the other forms, I keep the Resources using here, because this file probably still calls ResourceHelper elsewhere; that is worth checking. A test should force a save to throw, then check that the message text and caption are unchanged and that SaveData returns the helper's value.